The event backing fields in StruWalkerControl have short, meaningless names such as us, vf, vl, ve and vk. Reading the code that raises an event means looking up which public event each field serves. This makes the model-loading and import paths hard to follow and easy to get wrong. Each field should have a name that says which event it holds, and no behaviour should change.

Each public event on the control uses add and remove accessors over a private delegate field, and the raise sites test that field for null and call it. In this file, the alternate-import branch raises vl with a ModelImportCompleteEventArgs and returns, leaving the document untouched. The non-.bswx finish path raises vf. InvokeModelChanged raises us directly on the UI thread, or marshals it through a CrossThreadEventCallback built from us.Invoke when InvokeRequired. Nothing in those names says which event is which. vl and vf are probably the alternate-import-completed and document-imported events, and us is plainly ModelChanged, since its accessors add to us.

I am renaming every field to an m...Handlers name taken from its event, and leaving the explicit accessors in place. Switching to field-like events would change the raise sites and possibly the threading semantics, which is more than this task needs. The rename has to reach every use at once: the field declarations, all the accessor pairs, the raise sites here, and the other partial files that raise ModelChanged, ModelLoadFailed, selection, draw and units events. Comments that mention the old names, such as the one about the vk event, need updating too. A compile plus a check that no old identifier remains is the main guard. A test should confirm that ModelChanged still reaches subscribers from a background thread and that the alternate-import path still raises its event and returns early.